Registration and deletion calls in the client still go to `RegistrationEntryProcess` (and `RemoteRegistrationEntryProcess`) in the old `AKUZ.Processes` location, whether by short name or full name. These processes are now meant to come from `PELVETEC.Processes`. The client should call those processes consistently, so that booking, rescheduling and deleting entries all run through the intended implementation.

Right now this form books the entry by calling `Processes.RegistrationEntryProcess.Run(res, this.entry, t, entryBaseID)`. Inside `namespace AKUZ.Client`, that relative `Processes` most likely resolves to `AKUZ.Processes`. On failure the form reads `GetLastInfo()`. If that gives no string, it falls back to the "ticket already given" message. Other client forms reach these processes in other ways: by the bare name, by `AKUZ.Processes.RegistrationEntryProcess`, or by the bare `RemoteRegistrationEntryProcess`. Because of this mix, the namespace each call binds to depends on the usings in that file.

I'll write `PELVETEC.Processes.` explicitly at every call site instead of adjusting usings. A using alias or a new using could lead to ambiguous-name errors, or silently keep binding to the old type while `AKUZ.Processes` still exists. Full qualification makes every call resolve one way. I must keep `GetLastInfo()` and `GetLastEntryError()` on the same class as `Run`, because they probably read state kept by that class. A test should check that a failed `Run` still shows the process text, or the fallback message when that text is null. It should also check that `isNew` is still captured before `Run`.